The agent's own version string "2026.11.30.1" is hardcoded in several places in the self-update code: the idempotency check, its reply, and the "not newer" error. The status report repeats it. The expected code-signing certificate thumbprint is also pasted inline. Every release means hunting down each copy, and a missed one makes the agent compare against or report the wrong version. Each value should be defined once and read everywhere.

Today SelfUpdate compares targetVersion against the literal "2026.11.30.1" to decide whether an order is a repeat. It echoes the same literal in the "ya estaba en la última" reply and again in the error when AgentBinary.EsMasNueva rejects the downloaded binary. The Authenticode check takes the expected cert hash as an inline hex string. The Status report also hardcodes the version. The problem is duplication. AgentBinary.EsMasNueva probably has its own notion of the current version, and that could drift from these literals. The idempotency check and the error text would then disagree with the real comparison, and the hub would see a stale version in status.

I'll read the version from AgentInfo.Version and the thumbprint from TrustAnchors.CodeSigningCertSha256. That covers the idempotency comparison, its returned version field, the error interpolation, and Status's version field. I prefer one named source over just editing the literals in place, because in-place edits keep the same trap for the next release. Behaviour stays identical as long as those members return the same values the literals had, so I need to check that they exist and that EsMasNueva probably reads the same AgentInfo.Version. The null guard on targetVersion stays. A test should pin that an update carrying exactly AgentInfo.Version returns "completed" with updated = false and that version. It should also pin that the status JSON reports AgentInfo.Version, and that a binary signed with a different cert still fails.